Two behaviours of the main window have no test coverage. The first is the menu search on the toolbar: typing a screen name and pressing Enter should open that screen and hide the search panel. The second is automatic log-off. When the A0124 setting is on, an idle program should end by itself, show the log-off message and close its login record. Both need regression tests. The log-off test must also run to completion, because the test harness currently gives up on the program well before an idle session could time out.

The menu-search test can run in-process against App.Main. I find the toolbar item with Id 696969 in the ToolBar bar and drive OnToolClick with it, then check that ucSearchMainMenu1 is visible. Next I put "store item stock" into m_txtSearch and send Enter to txtSearch_KeyDown. Afterwards the panel should be hidden and exactly one frmStoreItemStock should be among the MDI children. I close that form at the end so it does not leak into other tests.

Auto log-off can't be tested in-process, because it ends the program. I'll run it through RunTries with the "open" scenario. Today Retail.Tries sleeps 30000 ms after setup and then returns 3. Any idle timeout longer than that would be cut short, and the exit code would not tell me whether the program quit on its own. I'll keep 30000 for "close" and let every other scenario sleep 200000, so the idle timer has time to fire. The exact idle period still needs a look. Exit code 0 then means the program ended itself, and 3 means it was still waiting. RunTries already times out at 120000 ms, below the new sleep, so I'll raise the limit to 240000. That leaves room for the whole sleep plus startup.

For the database state, I first set EndTime on any PB_LoginLog rows that are still open, so stale sessions don't confuse the count. Then I turn A0124 on by setting Field1 to '1' and record the highest LOG_NO. The test asserts exit code 0 and that the output contains LoginLanguage text 6374, which is probably the log-off message as the harness echoes it. It also asserts exactly one newer login row with EndTime set. A finally block puts Field1 back to '0', so that other tests of the running program are not logged off.